When a conditional tutorial tip's trigger fires more than once while another tip is on screen, such as pausing twice while the multiplier tip shows, the waiting tip comes back once for each trigger. It should appear only once.

In ConditionalTutoManager, a tip whose condition fires while another tip is on screen goes into `_waitingTutoToStart` with a plain `Enqueue`. Nothing checks whether that tip is already waiting. So each repeated trigger adds another copy. After the current tip is dismissed, the queue shows the same tip again for every extra copy. I will guard the enqueue with `Contains`, so a tip already in the queue is not added a second time. The queue is probably small, so a linear check costs nothing worth worrying about, and I do not need a separate set or any change to how items are dequeued. This only removes duplicates that are still waiting. Whether a tip that has already been shown can fire again is decided elsewhere, and I will leave that as it is.

The test pins the behaviour down. It waits until a tip is shown after the tutorial. Then it taps Pause and Resume twice, dismisses "Multiplier" and then "10-PauseShop", waits a second, and asserts that no tip is shown.